Every UI test body is wrapped by hand in `UiThread.Run(...)`. In DialogTests that means the two dialog tests. The same wrapper appears in the other OpenTrans tests, the Start tests, one Database test and the grid helper. That is noise that each new test has to repeat and can forget. Tests should run their window code directly, as ordinary `[Fact]` methods. The behaviour they check stays the same.

Right now each window-touching test in DialogTests is an expression-bodied method that passes a lambda to `UiThread.Run`. Examples are `AManualRegistrationAddsItsTransactionToTheGroup` and `TheCheckedTransactionsAreExportedToTheGroupsExportAccount`. The real test body lives inside that lambda. The wrapper exists so the code runs on the tests' UI thread. Nothing in the assertions depends on it beyond that. I want the tests to run their code directly, so that thread handling is not something each test must remember. How that thread requirement gets met some other way probably lives in the test infrastructure, and I need to check it.

For this file the work is mechanical. Each method becomes a normal block body, and the `=> UiThread.Run(() =>` and closing `});` go away. The assertions and the `using` blocks around the tabs stay as they are. The same unwrapping applies across the sibling test classes. The `OnUiThread` helper in the grid tests keeps its `MessageBoxWatcher` but loses the `Run` around it. I also have to check that `Application.DoEvents` and the tabs' `WaitIdle` still behave once the explicit wrapper is gone.